Car config rows are read with bare numeric positions such as cfg[0], cfg[1] and cfg[8]. Readers cannot tell which field each one means, and if the column order changes, these reads silently pick the wrong value. Every car config read should name the field it means.

MenuState reads the car config row returned by CarCfg.GetCfg with literal indices. Slot 1 builds the "Car/" asset name and is passed to GetNPCCarSetting. Slot 0 is cast to int and compared against assetId to decide whether cpCar is hidden. UIMainMenuPanel and App do the same with slot 8 for the paint color list. Their comments say "config slot 8" to explain what the number means. The row itself is probably an object array, so the casts have to stay. The fix is only about naming the slots.

I'm giving CarCfg a Key enum with AssetID, AssetName and PaintColor. Each read becomes cfg[(int)CarCfg.Key.X]. The enum values must match the current positions (0, 1 and 8), or behaviour changes quietly. This is lighter than building a typed config class and leaves the storage alone. The comments in App and UIMainMenuPanel get updated to name the PaintColor slot. A test should assert that each Key value reads the same element the old literal index did.